Several local variables across the game scripts have cryptic or misleading names, such as ThousandMas in the game-over score formatting and calue, zx, uf and isPriceHarder elsewhere. They make the code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In GameOverMenu, the number-formatting routine first counts how many groups of three digits the number has. It then fills an int array with one entry per thousand-group, taking tmp % 1000 and dividing tmp by 1000 each step, filling from the last slot back. It then joins the groups with commas. The first group is printed with plain ToString, and every later group goes through ThousandToString, probably for zero-padding. The array is called ThousandMas, which is unclear and uses PascalCase for a local. I'll rename it to thousands. It keeps the same type, size and indexing, so the output string is unchanged.

The same cleanup applies to the other scripts: calue and zx become value, uf becomes visible, tankOf becomes tankPrice, isPriceHarder becomes saveMePrice, and prevDayTOurnament becomes endDayOfTournament, since it holds the end date itself. These are all locals, so nothing outside their methods can refer to them. Every use inside each method must be renamed together, or the build fails. A test should pin down the formatted output for values below 1000, exactly 1000, and groups with inner zeros, such as 1,005,000.